The resource-loading code in ResourceCache has two paths, a coroutine that yields load states and a synchronous one. Each decides whether the requested type is a Sprite or a Texture2D and then falls back to building the asset from a texture when the direct load returns nothing. The booleans that carry this decision have meaningless names (flag, flag2, flag3), and the numbering differs between the two paths, so it is hard to see that the logic is the same. I want these checks named for what they mean, with no change in behaviour.

Both loading paths work the same way. They load the asset: the coroutine reads request.asset and the synchronous path calls Resources.Load. They then compute two booleans by comparing resourceType with typeof(Sprite) and typeof(Texture2D). If the load returned nothing and either boolean is true, they try to build a Texture2D. For a sprite they first check the Texture2D cache through GetOrCreate, and afterwards they store the texture with StoreValue under typeof(Texture2D). Finally, if the request was for a sprite, they wrap the texture with Sprite.Create, centred on its pivot at 100 pixels per unit. In the coroutine the sprite check is called flag and the texture check flag2. In the synchronous method the sprite check is flag2 and the texture check flag3. So flag2 means "sprite" in one method and "texture" in the other, and that is exactly the kind of mismatch that leads someone to edit one path and get the other wrong.

The fix is to rename the locals to isSprite and isTexture in both methods and update every reference: the combined fallback condition, the cache lookup guard, the StoreValue guard and the Sprite.Create guard. I considered folding the shared fallback into a helper, which the near-duplicate code invites. But the two paths differ in control flow, since one yields and one returns directly, and that is a bigger refactor than this task needs. For now, consistent names are enough to make the two blocks line up when read side by side.

The main risk is mixing up the names during the rename. In the synchronous method, flag2 must become isSprite, not isTexture. If it went the wrong way, texture requests would go through the sprite branches and sprite requests would return a bare texture. I need to check that every guard that was flag (coroutine) or flag2 (sync) now reads isSprite. The texture boolean appears only in the combined fallback condition. Nothing outside these methods uses these locals.

No other code needs to change. Any test should confirm that behaviour is unchanged. Loading a missing Sprite should produce a Sprite built from the fallback texture and also cache that texture under Texture2D. Loading a missing Texture2D should produce a texture and no Sprite. Both paths should give the same results.